When a line break is removed from a paragraph's inlines, its newline stays in the document text, so the text no longer matches the model. The document text should follow every inline and block collection edit exactly: add, move, remove, replace, clear, and reparenting a paragraph into a section.

When the collection removes an item, it finds the item's node, detaches the element, removes the node from its parent, raises the child-index change and invalidates the parent. A line break, or an inline control's placeholder, owns text that no leaf run holds. Detaching and dropping the node probably leaves those characters in the text buffer, so a newline survives in the document. The fix is to delete the node's range from the document before removing the node, and only when its Length is greater than zero. Doing it here, once, covers every removal path and saves each element type from cleaning up after itself.

The existing model test should extend the offsets scenario. It adds a line break and moves it to the front, expecting a leading Environment.NewLine, then removes it and expects the text to be clean again. It moves the paragraph into a new Section and checks the text is unchanged. It replaces the first run by index, then clears the inlines and asserts that both the document text length and the section's AttachedNode length are zero.